When a database file is damaged badly enough that opening it without repair throws, opening it again with repair allowed should recover the file and report success. The repair should run once at open time, so users can get back into a corrupted database and are not left stuck.

Today the database's Repair method builds its own SqlCeEngine from the file's connection string and calls Repair with RecoverCorruptedRows. That keeps repair tied to an already-open database object, while the real need comes earlier: OpenDatabase with repair allowed must recover a file that cannot even be read. I'm moving the engine work into the workspace, as RepairDatabase taking a file name, and having Database.Repair delegate to it. That gives the open path and the explicit repair one shared implementation. Opening probably then catches the failure, repairs once, and retries, rather than looping. Whether OpenDatabase really works that way still needs a look.

The test follows the existing Damage helper and then overwrites everything past the first 4096 bytes with random bytes from a fixed seed. Opening without repair must throw. Opening with repair must return OpenDatabaseResult.Success.